The setup wizard mislabels pages. After the existing-license and existing-configuration pages, which show the captions their detection supplied, the next ordinary page (Destination Folder) can keep showing the detected-data caption instead of its own step name. Separately, when no locale variable is set and the UI culture is not one of the listed languages, the welcome page's language choice does not land on a listed language. Pages should carry the right caption, and the language picker should show a listed language. Tests should cover both, including the ignore-configuration choice being written.

The form sets the step caption to `_model.StepCaption ?? _model.DisplayStep`. That only works if `StepCaption` is null on every page except the two detected-data pages. I suspect the model keeps the last value it was given. If so, once the configuration page sets "Configuration found", the Destination Folder page keeps that caption instead of falling back to its display step. The fix I want depends on the page, not on whether a value happens to be there. The label should use `StepCaption` only when the step's `ViewKind` is `ExistingLicenseDetected` or `ExistingConfigurationaDetected`, and use `DisplayStep` everywhere else. That name is spelled oddly but it is the existing enum member. I could clear `StepCaption` in the model on every transition instead, but that means chasing every place that sets it. Keying on the view kind is local to the form and says what we mean. Dropping the now-unused `System.ComponentModel` import comes along with it.

The locale problem is in `GetLocale`. When the numeric variable is missing, it returns `CultureInfo.CurrentUICulture.LCID` as is. On a machine whose culture is, say, a regional variant, or one that isn't listed at all, the combo has nothing to match, so the welcome page shows no sensible language. I'll keep the variable as the first choice. Failing that, I'll walk from the UI culture up through its parents until the name is empty, returning the first LCID that is in `Lcids`. If none matches, I'll return the first listed one. The invariant culture has an empty name, so the loop stops there rather than matching it. One thing still needs a look: `Lcids` must never be empty, because `First()` would throw.

To test the detected-data pages I need a front end that pretends detection found a license and a configuration. `PackageApplication` is the natural place. It gains a `DetectedData` property that it copies into `ExistingData` during initialisation. The test harness currently hard-codes `ObservedVmsApplication`, so `Wizard` needs a constructor that takes any `DvrBootstrapperApplication`. It also needs to read the model through a small interface both front ends implement. The Mono synchronization-context workaround is currently buried in `ObservedVmsApplication.InitializeModel`. It moves into a static method so `PackageApplication` can call it too; otherwise its marshalling would go through a control on an earlier test's dead UI thread. The existing modify test then reads `wizard.Model` instead of `wizard.Application.Model`.

The new test passes `HASLICENSE=1` and goes Welcome, Accept, then to the existing license page. There it checks that the single top-level label reads "License found" and that "License 42" appears somewhere on the page. It then moves to the configuration page, checks "Configuration found" and "Site A" the same way, and clicks ignore. On Destination Folder it asserts the caption is "Destination Folder", which is the regression I'm fixing. It then goes on to the completed page and cancels. After that it checks the exit code is 0, `IGNORELICENSE` is "0", `IGNORECONFIGURATION` is "1" and `STARTSERVICES` is "0". This pins both the captions and the chosen options actually reaching the engine.

For the locale, the plain install test should also assert that `InstallLocale` shows "English" on the welcome page. That probably relies on the test environment's culture either resolving to English through its parents or falling to the first listed language. Either way it guards the new fallback. The two small helpers, `Caption` and `Texts`, keep the UI-thread access inside `wizard.On`.